The data and events classes carry thin helpers that add nothing. One returns the limiter size straight from the coin settings. The other, the event sale setter, is used only by shop tests. We want them gone so the public surface stays small and honest, with limiter and sale behaviour unchanged.

GetLimiterMax in cData only returns gEconomy.coinSettings.limiterSize. Its one caller here is UpdateLimiter, which compares gSimulation.limiterCount against it and goes idle when the count is greater than or equal. I plan to inline the field read at that comparison and delete the helper. I still need to search the project for other callers before removing it. I'd rather read the setting directly than keep a wrapper, because the wrapper hides where the value really lives and invites someone to think it does more.

cEventsManager.SetEventSale only writes the two cMasterPrefs stamps via cUtils.ConvertFromTimeToUnix, and the shop tests look like its only users. I plan to move that into a private test helper that takes hour offsets from now. The calls then stay short. The tests should still pin down the same three cases. First, a window running from an hour ago to an hour ahead opens the event sale in the shop. Second, a window that ended an hour ago makes IsEventSaleValid false. Third, an active sale lets the weekend branch hold on any day.